Today a user can choose the menu action for taking over the cash register (CALLAZA_RP_Prevzatie) even when the register has already been taken over and its record is still open. That lets a second takeover start on top of the first. The action should be refused with an error message when a takeover is already in progress.

Right now the menu handler's CALLAZA_RP_Prevzatie case always sets CALLAZA_GlobalVars.callaza_FDSPR_bPrevzatie to true and opens the CALLAZA_FDSPR form. It never checks whether an open record for the register already exists in @CALLAZA_POHOT. Because nothing stops it, the register can be taken over twice in the same sales day. I'll put a guard at the top of that case, before the flag is set or the form name is chosen. The guard asks the business layer, through a new method CALLAZA_m_ExistujePrevzataP, whether an open takeover exists. If one does, it shows an error and returns true so the menu event is treated as handled and nothing else opens. Doing the check at menu time is cleaner than doing it inside the form, because no state changes before the refusal.

The rest of the work lives outside this handler. CALLAZA_m_ExistujePrevzataP has to be added to the business class and has to query @CALLAZA_POHOT for an open record. I also need a language entry for "CALLAZA_m_HandleMenu_01" under this form name. Tests should cover two cases. With an open record, the message appears and callaza_FDSPR_bPrevzatie stays untouched. With no open record, the CALLAZA_FDSPR form opens as it does now.